Pressing buttons in the in-game menus sounds wrong. Several buttons, including Quit, Resume, OK and Next Level, play the click sound two or three times in a row, and the others still play it more than once. The main menu's Rate Us, More Games and Privacy Policy buttons have the same problem. Every button should give exactly one click per press, the same way on every screen. Each button should still do what it does now: reload, go home, quit, pause, resume, open a link or load the level-selection scene.

Every handler in Buttons_Script calls Audio_Object.playButtonClickSound() directly and then starts the Wait_For_Sound coroutine. Quit_Pressed, Resume_Pressed, OK_Pressed and Nex_Level_Pressed go further and call playButtonClickSound twice, one copy tab-indented and one space-indented. That looks like a call pasted in twice. The handlers in Main_Menu_Script follow the same pattern with audio_Obj and Sound_Play_Method. The coroutine's name suggests it is where the click is meant to play, so the direct calls come on top of it and stack up.

I will remove the direct playButtonClickSound calls from every handler in both scripts. That leaves the coroutine as the single place a click comes from. The other option, keeping one direct call and dropping the coroutine, would mean touching every handler's flow. It would not lose any delay before the scene change or URL open, though, since StartCoroutine returns at the coroutine's first yield and the next line runs straight away. Before relying on this, I still need to check that Wait_For_Sound and Sound_Play_Method do play the click. If they only wait, the buttons go silent, and the sound call belongs inside the coroutine instead. Paused_Pressed starts the coroutine by invoking the method rather than by its string name. That is fine either way, so I leave it.

Nothing else in these handlers changes. Resume still resets Time.timeScale and AudioListener.volume to 1, and the scene loads and Application.OpenURL calls stay. A test, or a manual pass, should press each button once on the pause panel, the result panel and the main menu. Each press should give exactly one click, and the existing action should still happen.